The device tests have no simple way to start from a phone that is already registered with an organisation and loaded. They also cannot feed a QR code to the emulated camera. Tests of the home screen, and of first-time setup by QR, need both. Each test should reach these states in one step and not repeat the setup steps.

The Telephone test harness can start a phone process, send it screen commands, tap buttons and wait for output. Each test that needs a configured phone would have to go through the whole first-sync flow by hand. That flow is: wait for FormPremiereSynchro, tap "Scanner un badge NFC", send an nfc command carrying the organisation's URL, accept the access-request message, then load the configuration until FormHome appears. I want that sequence in one static factory, Inscrit, that returns the ready phone. It takes an optional position defaulting to Strasbourg coordinates, and the null home argument means a fresh install. When the device is shared the screen is probably FormHomeSansAidant. My factory only waits for the "=== FormHome" prefix, which should still match that case, though I should check.

The `scan` command needs an image file. So a second helper, ImageQr, renders the text into a 300×300 QR PNG using ZXing's BarcodeWriter and writes it to a unique temp path built from a GUID. It disposes the bitmap after saving. The temp files are not cleaned up, which is acceptable for tests. Tests should check two things: a QR scan leads the organisation to receive InscriptionGestaidMobile, and a restarted registered phone opens FormHome directly.